Every page that cares about the VelneVoService "NOTC" notification registers for it once, at construction, and never stops listening. Pages that are off screen or already navigated away from can still pop the NOTC alert. The alert should come only from the page the user is actually looking at.

Right now this page calls MessagingCenter.Subscribe for "NOTC" in its constructor and has no matching Unsubscribe. The subscription lasts as long as the page instance does, whether or not the page is visible. When VelneVoService sends NOTC, every page instance still alive reacts, so DisplayAlert with AppResources.NOTCMessage can fire from pages the user has left. The same pattern is repeated across many pages.

I'll move the Subscribe into OnAppearing and add an OnDisappearing override that unsubscribes VelneVoService from "NOTC". Subscribing on appear and unsubscribing on disappear ties delivery to visibility. Unsubscribing only in a destructor or on pop would still leave pages that are buried in the navigation stack listening. Putting the subscription at the top of OnAppearing, before the awaited vm.GetData, means it is in place even while data loads. Repeated appear and disappear cycles should not stack duplicate handlers. A test should check that only the visible page shows the alert, and that it shows it once.